Setting the `Extras` property of a GLB `ExtraProperties` object from the host side fails when the JSON content value arrives boxed in the struct wrapper. The setter picks the wrong unwrap path, so the cast throws and an error is reported instead of the value being assigned. Both ways of passing the struct, boxed in the wrapper or bare, should work.

The `Extras` setter receives the value as a `VariantArg` whose `Value` is a GCHandle. It branches on `arg_0->Kind`. When the kind is `VariantKind.OBJECT_REF`, it casts the handle target to `SiApiStruct<WrpLib_FileFormats_GLB_IO_JsonContent_O>` and takes `.Value`. In every other case it casts the target straight to `WrpLib_FileFormats_GLB_IO_JsonContent_O`. `OBJECT_REF` is the wrong discriminator for "boxed in the wrapper". A wrapped struct tagged with the wrapper kind falls into the bare-struct cast and throws. That exception is caught, reported, and the assignment never happens. A bare struct tagged `OBJECT_REF` would instead hit the wrapper cast and fail the same way.

The fix is to compare against `VariantKind.SiApiStruct`. Other struct-argument paths in the GLB wrappers are being moved to that same check, replacing `RawClrPtr`, `ArgKind.SiApiStructInst` and similar tags. I want every site to use one discriminator rather than patch this setter in isolation. I leave the try/catch and the `PyInterruptContextException` handling as they are. The U3d `U3dFace.Positions` setter's comparison against `ContentKind.ObjectHandle` is being replaced too. A test should set `Extras` once with a wrapper-boxed value and once with a bare value. In both cases it should check that the property holds the value and that no exception is reported.